When an invoice file is imported, the scheme that gets recorded with each stock movement is wrong. Where the scheme should read as base quantity plus free quantity (for example 10+1), it comes out as the free quantity repeated (1+1). This happens both when stock is added for a received invoice and when stock is taken back out. Every imported invoice line therefore carries a bad scheme string in stock, and anyone who reads the stock scheme sees a misleading offer. The stock scheme should show the base scheme quantity followed by the free quantity.

In clsInvoiceIE the import builds a scheme string for every row it sends to stock. It does this at three call sites: one JK_AddtoStock call, and two JK_SubtracttoStock calls, each guarded by a check that the trimmed parnt equals "F". All three build the string the same way, as row.Item("BaseSchemeFreeQuantity") & "+" & row.Item("BaseSchemeFreeQuantity"). The free quantity is used on both sides of the plus, so the base quantity never appears. The scheme passed to stock is always "free+free" whatever the file says, which is probably a copy-paste slip.

The fix is to use row.Item("BaseSchemeQuantity") for the left-hand side at all three places and keep the free quantity on the right. I am keeping the concatenated "x+y" form because JK_AddtoStock and JK_SubtracttoStock already receive the scheme in that form. Changing the helpers or the string format would reach far beyond this bug. I am also not touching the other arguments: the quantity stays Quantity plus Val(FreeQuantity), the rate stays netr divided by Quantity, and the expiry argument stays expd in two calls and row.Item("expiry") in the third. Those are separate matters.

One point still needs a look. Referring to the column by name only works if the row's table really has a column called BaseSchemeQuantity. If it does not, indexing it throws at run time instead of quietly producing a wrong scheme. I have to check the datatable that the invoice import builds and confirm the name. The neighbouring order-import code is moving to name-based lookups such as "BuyerProductCode", so name access fits the direction the project is going. A null base quantity would concatenate to an empty string and give "+1", which is no worse than before. I am not adding a default for it.

The add and subtract paths must stay symmetric. If only the add path were fixed, a later subtract would hand stock a different scheme string for the same batch, and any matching or display keyed on the scheme could diverge. So both JK_SubtracttoStock sites change together with the add.

A test should import an invoice row with a distinct base quantity and free quantity, say a base of 10 and a free of 1. It should then assert that the scheme the stock helper receives, or the one stored for that batch, reads "10+1" and not "1+1". It should cover both the receive path and the "F" subtract path. The sample-database helper the tests now have can set up fresh connections for that, and a fixture containing the BaseSchemeQuantity column would also catch a wrong column name.